The system settings loader ignores three newer settings: the digit count of document numbers for combined order-received/purchase-order entry, and the display names for Order No. 2 and Purchase-Order No. 2. The order/purchase checklist and its screens need these values, so they must load with the other system settings.

Today the loader reads the system settings row by ordinal and fills the entity. It stops at index 31, which is ShireKomoku3Mei. The entity now has JucHacDojiDenpyoNoKeta, JuchuNo2Mei and ChumonNo2Mei, and the gateway's column list has those three names appended after "ShireKomoku3Mei". Because the list is extended at the end, the new columns should come back at ordinals 32, 33 and 34. I read them there, in the same style as the neighbouring fields. The digit count comes in through FromDBShort and is cast to DenpyoNoKetaType, just as SykNykDojiDenpyoNoKeta is handled. The two names use FromDBString.

The risk is ordinal drift. If anyone inserts a column mid-list instead of at the end, every later field shifts silently. The database table and its migration probably need these columns too; I should check. I also need to confirm that FromDBShort tolerates nulls on existing installs. A test should save known values for all three and check that they round-trip through the loader, with the earlier fields still intact.